When the gateway host shuts down, the send queue keeps running. The hosted service starts the queue loop on the thread pool but never tells it to stop, and it does not wait for it. The queue should be asked to stop along with the host, and shutdown should wait for it to finish, unless the host stops waiting first.

Right now StartAsync fires Task.Run with the startup cancellationToken and throws the task away. StopAsync returns a completed task and does nothing. So ISendQueueService.StartAsync only ever sees the startup token. Cancelling that token after startup is not a shutdown signal, so the loop outlives the host's stop. I will keep the fire-and-forget start so host startup still does not block on the queue loop. I will also keep a linked CancellationTokenSource and the returned task in fields. StopAsync then cancels the source. It returns Task.WhenAny of the send task and an infinite Task.Delay bound to the stop token. That way a loop that is stuck or slow cannot hold shutdown past the host's own deadline. WhenAny also means a faulted or cancelled queue task does not throw out of StopAsync. If StopAsync runs before StartAsync, both fields are null, so it returns a completed task.

A test should use a fake queue that records the token it is given and then waits on a delay tied to that token. It should check that the token is not cancelled after start, is cancelled after StopAsync, and that StopAsync completes once the loop ends.